Several UI tests each carry their own copy of a loop that pumps Windows messages until a condition holds or a deadline passes. The copies drift apart and clutter the tests. The tests should wait for the program's timers in one consistent way.

In this alert test, after tmrCheckSiren_Tick sets the bell state, the test spins on Application.DoEvents for up to 3 seconds until lblFileName shows "bell.wav". MainFormTests has the same loop, once waiting on bsp.prBASS_ACTIVE and once simply burning 1.5 seconds. I am moving the loop into TestStart as one helper that takes a Func(Of Boolean) and a number of seconds. It keeps the same semantics: check the condition, stop at the deadline, and pump DoEvents in between. Each call site then becomes a single line whose intent is readable.

The assertions after each wait stay as they are. A timeout should still fail on the assertion, not inside the helper. For the real-time prompt test, I am passing Asked as the stop condition. When the dialog wrongly appears, the test can stop early and fail, and when it passes it still waits the full 1.5 seconds. The condition is evaluated before each pump, so if it is already true, no DoEvents runs at all.